The Preference enum names are inconsistent and misleading: ReceiptBookNumber, ExchangePhotos, PromptBeforeSave, NumbericMemId, and the ActUserPrefFocusSearch family say nothing about which area they belong to. Rename them to clear, area-prefixed names, keeping each preference's behaviour as it is today.

In the control-selection switch, four receipt-book cases (ReceiptBookNumber, PmtReceiptBookNumber, ViewerBookNumber, PostingReceiptWindow) all open PreferenceReceiptBookNumberUserControl. ExchangePhotos opens PreferenceFilePhotoStorageUserControl. In the renamed enum these become DuesCurrentBookNbr, DonationsCurrentBookNbr, GroupsCurrentBookNbr, ActivitiesCurrentBookNbr and DatabaseAllFileStorageOptions. The old names no longer exist, so this file has to move with them. Only the case labels change. The controls they open and the find-or-create logic stay the same.

I'm renaming every reference rather than adding aliases, because aliases would keep the confusing names alive. The receipt-number view model must map each new book preference to its posting type: Dues, Donations, GroupDues and Activities. The delete prompt, start-in-search and numeric member ID references need the same treatment, and so does the test cleanup. Persisted values are probably keyed by each member's integer value, and the messenger registrations cast to int. I still need to check whether renaming alone keeps those values stable. Tests should confirm that each book preference opens the receipt-book control and reads the right receipt number.